Across the web pages, the secured task names have moved to category-prefixed names. The create-build page still gates first-stage deployment on the old `Deployments_Deploy` task. It should check the build-deploy task, so the gate matches the other pages and the "Builds_Deploy" message users already see.

On the create-build page, when the first pipeline stage needs no variable input, the code checks each target in `firstStage.Targets`. It looks up the target's environment by name, ignoring case, in `this.environments.Value`, then asks `WebUserContext.CanPerformTask` whether the user may deploy to that environment for this application. If any target fails, `ctlPreventDeployToFirstStage` explains that "Builds_Deploy" is required. The check itself uses `Deployments_Deploy`, while the other pages are moving to names like `Executions_ViewExecution` and `Infrastructure_ManageInfrastructure`. The matching task here is `Builds_DeployBuild`, so I swap that in and keep the environment lookup exactly as it is.

The message still says "Builds_Deploy" and does not match the new name exactly. I leave the wording alone for now. When a target's environment name has no match, `SingleOrDefault` returns null and the check runs with a null environment id. That behaviour is unchanged. I still need to look for other uses of `Deployments_Deploy` across the project. A test should show that a user who has the build-deploy task on every first-stage environment is not shown the block, and that a user missing it on any one of them is.